The component editor form has several related device-editing bugs. Picking a different device type from the dropdown changes the stored type but never marks the component for saving or updates its sync status, so the choice is lost. Typing a new device name and pressing Enter selects an existing entry whose name merely begins with the typed text, instead of keeping what was typed. A failed properties lookup leaves the component looking loaded, so asking again does nothing. And loading a serial component leaves the RS-232 settings group in the wrong enabled state.

The form has four separate faults. In cboDevice_SelectedIndexChanged, a case-insensitive change of text updates deviceType, but unlike the text-changed handler it never sets updateDatabase or refreshes the sync status. A selection made from the list is therefore never persisted. I want it to behave like the text-changed path: when the text really differs, set updateDatabase to true and call SetTemporaryComponentSyncStatus. A selection that differs only in letter case is still ignored, as before. In the Return-key handler, FindString does a case-insensitive prefix match, so typing "TV" can land on "TV Tuner". FindStringExact fixes that, and a typed prefix of an existing entry now gets added as a new entry. I will rewrite the comments in both places so they describe the new behaviour.

In the properties loader, uniqueComponentId is set before GetComponentProperties runs. An earlier guard probably returns true straight away when asked for the same id again, which means one failed query leaves the component stuck as "loaded" with no data. I could move the assignment until after the query succeeds, but the comment says the id is recorded before the query, and other code may read it in the meantime. So I will keep the early assignment and set uniqueComponentId back to null on failure. That is the smallest change that lets a retry actually reload.

During loading, the selection-changed handler returns early, and the loader only disables grpRS232 for IR. For serial, the group keeps whatever state it already had, which could be disabled from a previously loaded IR component. I will add a Serial branch that enables it. Tests should cover these cases: selecting a new device type sets the save flag; selecting a case-only variant does not; pressing Enter with a prefix of an existing entry adds a new entry; a failed properties query followed by a second call with the same id queries again; and loading an IR component and then a serial one leaves grpRS232 enabled.